Layout time limits are measured through a helper named tYZ, whose methods wYB, YY6 and r1d say nothing about what they do. Every stop-duration check across the layout algorithms reads as noise. The timing helper and its calls should have self-describing names so the time-budget logic can be read and maintained.

In AssignLayers the start time comes from tYZ.wYB(). The remaining-time computation subtracts tYZ.YY6(startTime) from stopDuration and clamps the result at TimeSpan.Zero. From how the calls are used, wYB probably captures a start DateTime, YY6 returns the TimeSpan elapsed since that start, and r1d, called elsewhere, returns a millisecond reading. None of that is visible at the call sites. I rename the helper to TimeLimitClock and its methods to Start, Elapsed and CurrentMilliseconds. A thin wrapper would leave the unclear names in place, so a true rename is cleaner.

This is purely a rename. The comparisons, clamping and early returns for unlimited durations stay exactly as they are. Every caller has to follow, including the hierarchical, organic, router and multipage layouts and several W3 and OBNOTO classes, some of which qualify it as W3.tYZ. Other remaining references still need a search before I rename. Existing time-limit tests should pass unchanged, which confirms that no behaviour moved.